The monthly and yearly sequence counters lose their place when saved and reloaded. Their XML output holds only the start value and the current value, not when the counter last advanced. So after a round trip, the next request always restarts the sequence, even within the same month or year. This produces duplicate numbers for emails or documents issued after a restart. The counters should continue from where they stopped when reloaded in the same period, and still reset when the period has changed. XML saved before this change should still load.

Each counter keeps _startAt, _currValue and _lastUpdated. GetNextValue compares _lastUpdated with DateTime.Now. The monthly counter checks year and month. The yearly counter checks only the year. On a mismatch, the counter sets _currValue back to _startAt - 1 before advancing. WriteXml emits StartAt and CurrentValue only. A deserialized instance therefore has the default DateTime in _lastUpdated, which never matches the current period, so the first call after loading always resets. The existing comments even document this as intended behaviour, but it is the source of the repeated numbers.

The period check itself is correct. It simply has no data after a load. I could make the first call after loading skip the reset, but that would carry a sequence across a month or year boundary when the file is old. Persisting the timestamp is the only way to know which period the stored value belongs to. I'll write a LastUpdated element in both WriteXml methods using XmlConvert with XmlDateTimeSerializationMode.RoundtripKind. That way the DateTimeKind of the local time from DateTime.Now survives the trip, and the year and month comparison stays in the same frame. I'll also expose CurrentValue and LastUpdated as public properties, as StartAt already is, so callers and tests can inspect or seed the state. The comments on GetNextValue and WriteXml need rewording to match.

ReadXml has to read the new element as well, and it must stay optional. Older files lack it, and for them the field should remain at the default DateTime so the first call resets, exactly as today. I still need to check how ReadXml walks the elements, so that a missing or extra element does not throw or misalign the reads. Any other code that builds these counters from XML probably needs a look too.

Tests should cover several cases for both counters. A round trip within the same period should continue from the stored value. A stored LastUpdated in an earlier month, or an earlier year for the yearly counter, should reset to StartAt. XML without LastUpdated should load and then reset. Finally, the written timestamp should parse back to an equal value with the same Kind.